The interaction kinds that the event dispatcher works with have names that do not say what they mean. A plain hover is called "Wheel", a button press is called "Left", a move is "Move", a release is "Release", and a right tap that has already been handled is marked "Tap". The comments have to explain the names, for example "Wheel (hover)". Because of this the queue, merge and last-event rules are easy to misread. I want the kinds named after what the dispatcher does with them: pointer pressed, moved and released, mouse cursor (hover), and nothing. Input handling must behave exactly as it does today.

Today the dispatcher's queue loop, its handler and its merge check all branch on members of EInteractionType. When an item is dequeued, LastOne is true while testing, when the queue is empty, or when no queued item is a Move. For a Wheel item it is also cleared when two or more items of that type are still queued. The normalization anchor is refreshed only for Wheel and Left. In the handler, any held button turns the item into Left, and a right tap that RightTapAsync accepts turns it into Tap. The switch then sends Left to PointerPressedAsync, Move to PointerMovedAsync, Release to PointerReleasedAsync and Wheel to MouseCursor. The idle clock resets on a Release, and the merge check lets a Wheel item merge with anything.

The logic is fine; the vocabulary is the problem. "Wheel" has nothing to do with the scroll wheel. It is the hover path, which calls _d3DApp.MouseCursor, and the comments say "hover" every time they mention it. "Left" stands for any button going down, not only the left one, since it is assigned when _leftState, _rightState or _middleState is set. "Tap" is only a marker meaning the right tap was consumed and the switch should do nothing more for the item. Anyone reading the LastOne rule or the merge rule has to translate these names in their head.

I will rename the members after the calls they drive: PointerPressed, PointerMoved, PointerReleased, MouseCursor, and Nothing in place of Tap. I considered two alternatives. Adding more comments next to each use would leave the misleading names at every call site. Adding new members beside the old ones would leave two spellings for the same kind. A straight rename keeps every comparison, the switch and the merge rule the same and only changes the words. The same cleanup runs through nearby code, such as ETernary values, the EKind "None" value and the rotation helper, so these names should match that style.

Edge cases to watch: the rename must map one to one, so each old member becomes exactly one new one. Tap turning into Nothing must still fall through the switch without a matching case, as it does now. I also need to confirm that the enum does not already have a member that Nothing would clash with. D3DApp contains a private nested enum that is also called EInteractionType, holding handle ids such as TranslateX and RotateC. That is a different type and must not be touched or confused with this one.

Beyond this file, the enum definition itself has to change. So does every producer that builds event items with these kinds, probably the pointer and mouse event adapters. ChangesCapture records data for capturing. If recorded sessions store the interaction type by name rather than by number, older recordings would no longer replay, so the serialization format still needs a look before I settle on this.

Tests should pin down that behaviour is unchanged. Replaying a recorded session under Testing should still treat every event as last and should not merge events. Outside testing, hover items should merge with any type and still drop LastOne when two or more hovers are queued. A move should not be marked last while another move is waiting. A button held during a move should still set _movedWithButtons and route the item through the press path. A release should still reset _lastActiveMilliseconds.